The pulmonology patient search form still uses merge-mode and fetch-mode values that the PriteTra library probably no longer defines under those names, so the client likely fails to build. The form should use the library's current names while behaving as before: confirmed edits overwrite the original objects, and the form loads its data fully.

The form clones the patient, or the selected record in RecordsListView, and opens it through OpenFormProcess.Run as a dialog. When the dialog returns a non-null PULMO_REGISTRY, it merges the clone back with MergeOverwriteMode.Full and calls DoRefresh. Its designer code sets FetchMode to FetchMode.All. The same clean-up runs across many forms. MergeReplace and Full both become MergeOverwriteMode.Overwrite. AllObjectData becomes FetchMode.Full. Narrower fetch modes such as LocalData, Singly, Single and Incremental become Default. So the library has probably reduced these enums to a smaller set, and the old names no longer resolve.

For this form I map the merge calls to Overwrite, which keeps the "copy the whole edited clone back" meaning. I map FetchMode.All to Full rather than Default, because All asked for everything, like AllObjectData elsewhere. Default could load less. The null check that skips merging on cancel stays as it is. A test should check three things. Confirmed edits to the patient and to a record show up after refresh. Cancelling leaves the originals untouched. The form still loads all related data on open. Any other forms still using removed names need the same update.